Pet 2's "push" object is built by hand in the scene setup, unlike pet 1's "flash" right above it, which goes through the shared helper. The push object should be set up the same way: a child of the pet at local offset 0,0, tagged "push_small", with a 300 collider, and keep its armature component for animation. Matching setup keeps the two pets' effect objects consistent and easy to maintain.

Right now `pet2.push` comes from `Add<UnityArmatureComponent>("push", pet2.transform)`. The tag "push_small" is then set on its game object, and `Collide(..., 300)` is called on it. Pet 1's flash uses `Make("flash", pet1.transform, 0, 0, "flah_small")` wrapped in `Collide(..., 300)`, which probably creates the child at the given offset and sets the tag in one step. So the push object skips whatever `Make` does beyond naming and parenting, most likely the explicit 0,0 placement and any other defaults it sets. That should be confirmed in `Make` and `Add` before I rely on it.

I want to build push the same way as flash. Since `Collide` evidently returns the game object, I can chain `AddComponent<UnityArmatureComponent>()` onto its result and assign that to `pet2.push`. That keeps the field's type as it is, so nothing reading `pet2.push` needs to change. One thing to check is that adding the armature component after the collider does not change anything that depends on component order. A test should confirm four things: push is a child of pet2, sits at local offset 0,0, has tag "push_small", and carries both the collider and the armature component.